Review-bar auto-tuning still works from the old "auto-confident" flag on each field. It uses fixed presentation thresholds for the band and checks operator confirmations only on the account and payee fields. Fields now carry their own review bar, set by the machine or by the operator, and the job carries its own field bar. Tuning should drop a machine-set bar when too few values land between the job's bar and that field's bar while the operator keeps confirming that field. Operator-set bars must stay untouched. The boundary bar decision should use outcomes consistent with the job it rewrites.

Today AutoTuneReviewBars builds a lookup from the review impact profile, keyed by field name, holding a binned deflection histogram with lower bounds and count, correction and verification tallies. For each field marked AutoConfident, it counts items between PresentationRule.HighLow and the auto-act threshold plus 0.001 as the band, and items above that up to 1.0 as auto. If the band falls under the larger of 10 and a quarter of the total, and one of the account or payee fields from BoundaryAlone has operator confirmations, it clears AutoConfident. The boundary snap then asks SnapPolicy.Qualified using the settled and corrected counts carried on the profile.

The cause is a model mismatch. Fields no longer have a yes/no auto-confidence. Each has a ReviewBelow bar with a source. The job's review policy has its own field bar, falling back to ReviewPolicy.DefaultFields. So the band is really the stretch from the job's field bar up to the field's own bar, not the fixed presentation thresholds. The confirmation test also has to ask about the field being tuned, not two boundary-related fields. A third point: the profile is read before the transaction. Its boundary settled and corrected counts can be older than the definition read inside it, so the snap can be decided on stale outcomes.

My plan is to key the profile by FieldId and use the per-bucket document counts, where the bucket index over 100 gives the confidence. I only touch fields whose bar is machine-set, which IsMachineSetReviewBar has to decide. Clearing then means setting both ReviewBelow and ReviewBelowSource to null, so the field falls back to the job's bar. I considered keeping the histogram-bin shape, but the bucket array matches what the boundary side already uses, and SnapPolicy.Qualified now takes 101 bucket lists. For confirmations and boundary outcomes, I read through a query run on the same transaction as the definition, filtered by job and, for confirmations, by field name, rather than trusting numbers on the pre-read profile.

Edge cases matter here. I dereference ReviewBelow with the null-forgiving operator, so I still need to check that IsMachineSetReviewBar never passes a field without a bar. The 0.001 nudge puts the bucket equal to the field's bar in the band. A bar at 1.0 leaves nothing on the auto side. The limit uses integer sums, so with 5 in the band and 100 auto the limit is 26 and the band test passes. The lookup is keyed by FieldId but probed with fields[i].Name, so I need to confirm those hold the same value for every field. Qualified rejects a candidate when no boundaries are verified at or above it.

Other places need a look too. BoundaryAlone and the old UserConfirms overload may now be unused. The profile's BoundarySettled and BoundaryCorrected and the Deflections shape may have no other readers. The comment above the profile read, about it being older than the definition, should still describe the remaining use accurately.

Tests should cover several cases. A machine-set bar with a thin band and at least one confirmation is cleared, with the source cleared as well. The same field with no confirmations keeps its bar. An operator-set bar is never changed. A value exactly at the bar counts toward the band. The job's own field bar, or the default when no policy exists, sets the lower edge. The boundary snap reflects observations recorded before the transaction. When nothing qualifies, the definition comes back exactly as read.